The game's progression sizes are hard-coded as separate literals across many scripts. The mission count (6), total levels (24) and levels per mission (4) are each written out independently. In this test screen the mission grid width and the merge loop repeat them too. I want these values defined once and shared, so that changing the campaign size doesn't mean hunting down every copy and risking a mismatch.

This test script keeps its own `MaxMissions = 6`. Its grid layout then ignores that field and uses a separate `nEnde = 6` for the cell count, so the two can already drift apart. The Merge button loops over levels 1 to `nSTufen = 24`, merging each service level with the disk level. The same numbers show up in `GameManager`, `MenuScript`, `SettingScript` and `FinishLevelScript`. All of them should point at the shared progression constants (`GameConsts.Progression.MaxMission` and `LevelCount`).

Here I make `MaxMissions` read the shared mission count. `nEnde` derives from `MaxMissions` rather than holding its own literal, and the merge loop bound uses the shared level count. The values stay 6 and 24, so behaviour shouldn't change. The existing comments still mention 6/5 and levels 1 to 24, and they stay accurate only while the constants hold those values.

The row calculation divides `nEnde` by `nSpan` and compares against the integer quotient to round up. A different mission count should still produce the right number of rows, so I'd check that by hand. A test should pin down that the merge covers exactly the shared level count and that the grid draws one cell per mission.